The Deserializza method reads cluttered. It allocates an empty collection that is thrown away at once, keeps a separate Type variable, and names a reader "sw". I want it tidied so it is easier to maintain, with callers seeing exactly the same results and exceptions.

Right now Deserializza takes the runtime type of coll into a local t. It builds a new ObservableCollection<T> named collecrit that nothing ever uses, creates an XmlSerializer from t, and opens a StreamReader called sw even though it is a reader. It then assigns the `as` cast of Deserialize to collecrit and returns it after the using block. The empty collection is always overwritten, so it is dead weight. I can build the serializer straight from coll.GetType(), rename the reader to sr, and return the cast result from inside the using block. The reader is still disposed on return.

Behaviour must not change. A failed `as` cast still yields null rather than throwing. A mismatched root element still throws InvalidOperationException from Deserialize. coll is still only read for its type. A test should pin down a round-trip of a serialized collection, the null-on-cast-failure case, and the exception for a foreign root.